The call-manager download in the KT integration screen uses a hard-coded install-program address. Other screens download their manuals from hard-coded addresses too, and one of them even uses a different host spelling. When the download server moves, each build has to be edited. All downloads should come from one configurable base address.

KTFilesDownload loops over KT_FILES, which holds only KTCallManager.exe. For each name it calls modCommon.IxneNex_HTTPDownLoad with a constant KT_DOWN_URL plus the file name, and saves the file under Application.StartupPath. It returns True only if every file then exists there. The constant repeats a base address that other screens also hard-code for their manual downloads, and one of those spells the host differently. Pointing the app at another server therefore means hunting through literals. I'll drop KT_DOWN_URL and build the address from My.Settings.DownloadUrl plus "/KT/" and the file name. The manual downloads in the other screens should use the same setting with "/manual/".

The base setting needs no trailing slash, because the code adds the separator itself. I still need to check that the DownloadUrl setting exists in the project settings and that its default matches the old install-program base. Otherwise the KT path ends up wrong, and the existence check just returns False. A test should confirm the built address for KTCallManager.exe and that the success check is unchanged.